The presentation linkbase loader names its local list of presentation arcs `calculationArcNodes`, and the doc comment on `FindRootLabels` calls them "calculation arc nodes". This looks copied from the calculation loader and misleads anyone reading or debugging the presentation tree building. The names and documentation should describe presentation arcs. The same cleanup of copy-pasted or unclear names is wanted across the other linkbase loaders, with no change in behaviour.

The presentation loader fetches arcs with `GetArcs<PresentationArc>(doc, "presentation")` but stores them in a variable called `calculationArcNodes`. It then passes that list to `FindRootLabels` and filters it again inside the loop that attaches child `PresentationElement`s. `FindRootLabels` takes a `List<PresentationArc>` but its parameter and its `<param>` doc are also named for calculation arcs. The code is correct. It just tells the reader the wrong thing, which is confusing when the calculation, definition and presentation loaders look almost alike. I'm renaming the local and the parameter to `presentationArcNodes` and fixing the doc text. I'm not extracting a shared generic helper, even though the three `FindRootLabels` variants are clearly parallel. They return different types: the presentation one returns `List<IElement>`, while the calculation and definition ones build element objects, so merging them is a separate refactor.

The same pass covers the sibling loaders. In calculation and definition, `minimumLeadItem*` becomes `calculationElements`, `definitionElements` and `rootItems`/`rootElements`, and the `xlink` local becomes `link`. In validation, `xsi` becomes `sbr`, the capitalised locals become camelCase, and the parameter becomes `arcNodes`. `FindRootLabels` is `protected static`, so renaming its parameter only matters to callers that use named arguments, and that still needs a quick check. No test logic changes. Existing tree-building tests should pass unchanged, because root selection, ordering and recursion checks stay exactly the same.